On the solar collector page of a project, I can't send an edited project copy of a collector back into the catalog. The other device pages (BHKW, boilers, heat pumps, PV, storage) should get the same return path, so changes made in a project can flow back.

The solar collector dialog gets its data through a dictionary of named entries. That dictionary already has entries for the catalog fields, saving them, the comparison parameters, the cost sum and removal. It has no entry for the catalog return path, so the dialog has nothing to call when the user wants to write a project copy back. The shared helper GeraeteRueckwegWege(profil, idProjekt) builds the preview, the name check and the write step on top of GeraeteRueckwegCtrl. The other device data sources register it under their dialog's RueckwegWege name. The obvious fix is one more entry here, keyed by nameof(SolarkollektorenDialog.RueckwegWege) and fed with Geraeteprofil.Solarkollektoren and the project id.

I won't write a solar-specific variant, because the kernel already handles each device profile. The dialog probably needs the RueckwegWege member, and the kernel needs to support the solar profile; both still need a look. A test should check that the preview only lists solar copies of this project, and that a taken catalog name gets reported.